The business-layer classes build their stored-procedure parameters with `SpParameters(RdbmsType.MsSql)`. The data-access layer's database-type enum now calls this provider `SqlServer` instead of `MsSql`, so these calls no longer match it. Every caller should use the current name, so the business layer compiles and keeps targeting SQL Server.

In this file there are two places that build the parameter set for a stored procedure. One is the AdvertisementAssign call and the other is the CompanyMaster call. Both pass `RdbmsType.MsSql` to the `SpParameters` constructor. The enum member has been renamed to `SqlServer`, so the old name is probably no longer defined and these calls stop compiling. The fix is a straight rename to `RdbmsType.SqlServer` at both sites. That keeps the same provider behind it, and the Action branching, the parameter lists and the table names stay as they are.

I could keep `MsSql` as an alias inside the enum. Instead I am updating the callers, so there is one name for one provider. The same one-token change is needed across the Transport, SuperAdmin and VALRIVEX classes, and in any other files that still use the old name. A search for `RdbmsType.MsSql` should come back empty once that is done. Two checks are needed. A build confirms that nothing still uses the old member. A run of one save and one getall call through these methods shows the procedure still receives the same parameters.